The code that builds the installed-DLC text collects entries in a list named `strArray`. The name is wrong, since it is a List and not an array, and it says nothing about what the list holds. Give it a descriptive name so the method reads clearly, with the displayed text unchanged.

The method appends the localized "UI/InstalledContent" label and a space. For each installed DLC index it builds a short number string from "UI/DLCShortFormat", using the index plus one. It looks up the DLC's name, adds "number - name" to a local List<string> called `strArray`, then joins the entries with ", " into `dlcListText.text`. That variable name is misleading, because the value is a list, not an array, and it hides what the entries are. `dlcNames` is close enough and matches the nearby `dlcName` local. The entries also carry the number prefix, but a longer name would add little.

This is a purely local rename. The variable is declared and used only inside this method, so nothing outside needs to change. The output string must stay byte-for-byte the same: the same separator, the same order, and the same one-based numbering. A test that feeds a few indexes and checks the exact resulting text would pin that down. The same kind of cleanup is going into the spawn-selection code, where `index1` and `index2` become `roll` and `spawnIndex`.